The standard reason title provider cannot be built against the new async information provider base. Nothing gives the base its query engine and per-id query, and nothing sets up the provider's own load-all lock and loader. It should be constructible from the query engine, like its task-title sibling, so reason titles load and cache correctly.

Today StandardReasonTitleProvider declares readonly fields _lockAskDb and _loadAllTaskFactory and an IsInitialized flag, and a doc comment says the lock keeps concurrent callers from loading the set twice. No constructor assigns those fields, though. The base InformationProviderAsyncBase only offers a protected constructor that needs an ICmdQryEngine and a query factory, so the class has no way to be built. Even if it could be, a null lock would fail on the first load-all.

I'll add a constructor that takes the engine and passes ids => new FindStandardTitlesQuery(ids) to the base. It creates the AsyncLock, which is why I need the Telbezo.Utils using, and sets the loader to a lambda that calls qryEngine.QueryAsync(_query). I can't initialize the loader inline, because it needs the engine and the base keeps its engine private. I'm mirroring StandardTaskTitleProvider so the two stay alike. The lambda reads _query when it is invoked, not at construction; where _query is set still needs a look. A test should check two things. First, two concurrent load-all calls issue a single query. Second, a per-id fetch sends FindStandardTitlesQuery with the missing ids.